Several department and staff operations trust whatever record the ids in a request resolve to. Deleting or disabling a department with an unknown id throws a null reference instead of returning a message. Copying departments will write into any enterprise id the caller supplies. Staff saves and state changes act on a person even when that person belongs to a different enterprise than the one in context. The org-structure listing crashes when no enterprise is found. Making someone top department manager breaks when an id contains a quote. Each case should return a clear message or work correctly.

In the department state handler, the "delete" and "ty" branches dereference bmobj immediately, setting zt or flipping ty. When the department id does not resolve, bmobj is null and the request dies with an exception. The "copy" branch loads the target enterprise with bDmdwdm.GetModel(Czy.yhid, ndwid) and feeds dwdm.dwid straight into an insert. A bad ndwid therefore crashes. A valid ndwid for an enterprise the operator has nothing to do with quietly receives the copied departments. For both null cases I return early with "无效的部门信息" and break out of the switch, which matches how the surrounding branches report failures through _p.msg.

For copy, the rule I want is the one already used elsewhere in this file. The target must be the operator's own enterprise or one whose dwid_f is the operator's. A null target gives "无效的企业信息". A foreign one gives "非本企业或上级管理企业不能操作". I write the condition as a null check OR'd with the two inequalities joined by &&. Since && binds tighter, that reads as "null, or neither own nor managed," which is what I mean.

Staff handling has a subtler gap. In the save path, the guard only checks whether ryobj.dwid equals Czy.dwid or dwobj.dwid_f equals Czy.dwid. It never confirms that the person actually belongs to dwobj. Likewise, bmryState looks the person up by yhid and ryid only, so any person under the same yhid passes the ryobj != null test. I add ryobj.dwid == dwobj.dwid to both. In the state handler, a mismatch then falls into the existing not-found branch, which probably yields "无效的人员信息". Tightening the lookup itself would affect every caller of bDmdwrydm.GetModel, so I keep the check local to this handler.

The "top" branch first clears bmgl for the whole department with a concatenated update built from ryobj.yhid, dwid and bmid. A bmid containing a single quote breaks that statement. I switch this entry to an object array holding parameterised SQL (@p0, @p1, @p2) followed by its values. That only works if whatever executes arrsql accepts object[] entries next to plain strings. I still need to confirm this in the transaction helper before relying on it. The UpdateSql entry added right after stays as it is.

The org-structure list reads dwobj.dwid_f for "dw" and dwobj.yhid and dwobj.dwid for "bm" without checking for null. Both branches get an early "未找到有效的企业信息" return.

Tests should pin each message. Copying to a nonexistent ndwid should give the invalid-enterprise text. Copying to an enterprise outside the operator's own and managed set should give the not-allowed text. A copy to a legitimate target should still succeed. A person created under one enterprise and then acted on via bmryState from another context should report the invalid-person message. Setting a person's bmid to a value containing a quote and then calling "top" should succeed, and the second "top" should still say the person is already the top manager. The delete and disable paths on an unknown department, and the list call with no enterprise, should return messages rather than fault.